Event ids are split across several separate id sets: this endless-mode level script uses one, the endless boss controller another, the boss skill manager a third, and the tutorial guide a fourth. Broadcasters and listeners end up keyed on different ids. For example, the boss's summon finishes but the level never refreshes its portals, and the guide never hears that the scripted wave is done. All game events should come from one shared set of ids so that every broadcast reaches the handlers meant to receive it.

This level script registers OnHit and WaveLineFinish, the self-removing OnEndlessBossSummonEnd handler, and its two broadcasts, all with ids from Game.Event.GameEvent. EndlessBossCtrl raises the end of its Boss_Summon animation as EventCenter.Event.BossStart. So SummonFaZhen's listener, keyed on GameEvent.EndlessBossSummonEnd, never fires: HideTunel and RefreshFaZhen are not called, and the handler is never removed. The same kind of break happens on the guide path. The coroutine here broadcasts EndlessGuideSpawnThirdWaveDone, while GuideCtrl listens for CreateEnemyFourthWaveDone. The root cause is several parallel id sets that share the int space of EventCenter.

I'm moving every caller onto one EventType enum, cast to int. I'm not adding aliases or mapping between the old sets, because that would keep the split alive. Here the summon listener becomes EndlessBossSummonEnd. EndlessBossCtrl will broadcast that id, and EndlessBossSkillManager will use it too for its own action-end listener. Both self-removing listeners can then be registered during one summon, and each should still remove itself cleanly. The fourth-wave broadcast becomes CreateFourthWaveDone, which matches GuideCtrl. I'm moving the HUD refresh to EndlessBeginWave, the damage listener to EndlessAgentTaskDamage, and the wave-line listener to WaveLineFinish. I still need to check that whoever raises the damage and wave-line events now uses those ids with the same generic argument (float and int). A typed listener only matches a broadcast of the same type. The HUD's listener also has to move to EndlessBeginWave.

The other changed files get the same treatment: the boss glint title, the elf upgrade panel, and GuideCtrl. GuideCtrl's OnDestroy should also remove the three listeners it currently leaves behind. A test should summon the boss and check that the portals refresh exactly once. It should also check that the guide's fourth-wave step continues, and that boss damage lowers HP through OnHit.